The installed-blog and installed-group test fixtures sometimes fail during setup. Requesting the installer's success page unloads the application, which can cut the page's own response off, and the fixture throws. Setup should survive that and still wait for the installer to go.

Right now the InstalledBlog constructor posts step4, then reads succeed.aspx with .Result and keeps the body in the Succeed field. InstalledGroup does the same. succeed.aspx unloads the application in the background, so its response can be dropped partway. When that happens, .Result throws an AggregateException and the whole fixture fails before WaitForTheInstallerToGo runs. Nothing seems to need the page body, although I still need to check that no test reads Succeed. So I will drop the field and just Wait on the request, swallowing an AggregateException with a comment saying why.

The same race hits WaitForTheInstallerToGo. It polls step3.aspx through NewClient().GetAsync(...).Result, and a request dropped during the unload throws there too. I will rewrite the loop so that each try uses an HttpClient with a short timeout and catches AggregateException. It returns as soon as it sees a 404 and still stops after 100 tries, sleeping 200 ms between them.

A test should pin down that both fixtures construct cleanly and that step3 then answers 404.